UIBase quietly absorbs wiring mistakes. A button name that matches nothing, a null button, or an inScroll button with no SliderControl above it only leads to a log line or a silent skip. The screen then simply doesn't respond, and nobody notices. We want these setup errors to fail at the call site, so broken panels show up during development and tests instead of shipping half-wired. FindMaterial should also stay simple.

Right now BindButton(string…) looks up the child and logs "has no button" and returns when it is missing. The Button overload does the same for a null button. The click handler fetches a SliderControl only when inScroll is set, and ignores a missing one. The first two guards turn a configuration bug into a dead button plus a log entry that is easy to miss. I want the name-based overload to forward straight to the Button overload, and the Button overload to use the button directly. A bad name or a null button then throws at bind time, with a stack trace that points at the panel that asked for it. For inScroll I fold the lookup into one condition: if inScroll is set, the parent SliderControl is required. A button flagged inScroll without one will throw on click, which points at the wrong flag. I am doing the same in UIManager, TimerManager, ResourceManager and Player, so UIBase should follow the same rule rather than stay the odd one out.

FindMaterial currently checks materialImages.Contains before adding each UIImage. I'm replacing that with a plain AddRange. That is only equivalent if each root is gathered once. I still need to check the callers, and whether DestoryImageMaterial copes with an image appearing twice. A test should pin down that binding an unknown child name raises instead of returning quietly, and that a normal inScroll button inside a SliderControl still ignores clicks while it is moving.